The shortcut-saving code names Unity's key-code type directly just to test whether a binding is empty. That ties this file to UnityEngine, and it should not be. The check must not need that type, and the validation rules must stay exactly as they are.

When shortcuts are saved, each binding is checked in order. The first three bindings (index < 3) must not be empty. Any binding that is set must pass ShortcutChord.Allowed. A set binding that equals an earlier one throws "Duplicate shortcut binding". The only thing here that depends on Unity is the test for an empty binding, which compares Key against UnityEngine.KeyCode.None. The plugin is moving to a lighter shape, and this file probably should not need a UnityEngine reference just for that one comparison.

I'll compare Key against the literal 0 instead. In C#, a literal 0 converts implicitly to any enum type and also works for an integer. That means the check keeps working if ShortcutChord.Key is still KeyCode, whose None is 0, and also if it becomes another key enum or a raw number. The assumption to confirm is that "no key" is really stored as zero in whatever type Key ends up using. Allowed and Equals stay as they are. Tests should cover four cases: an empty binding among the first three is rejected, an empty later binding is accepted, two identical set bindings are rejected, and two empty later bindings are not treated as duplicates.